The TQ calibration and measurement code no longer lines up with the shared enumerations it depends on. It still refers to program modes, calibration calculation types and unit types by names that probably no longer exist in their current definitions. The TQ code should once again use the current names in every place: program-mode dispatch, choosing the calibration calculation type, deciding whether the calculation type matches the fit, and converting the injection concentration to base units. Behaviour must not change. This matters because calibration fitting, temperature correction and unit round trips between stored and loaded values all depend on these choices.

The file leans on three shared enumerations. `Config.ProgramMode` is switched on to decide which mediator message goes out after a measurement update. `TQCalibrationCalculationTypes` drives the calibration fit. `UnitTypes` tells the unit lists which source unit the injection concentration is given in before `ValueToBaseAsFloat` converts it to base. The code names `ProgramMode.SensorCalibration`, `TQCalibrationCalculationTypes.Volume` and `.Concentration`, and `UnitTypes.TQConductivity` and `.TQVoltage`. Those names probably no longer match the current definitions of the enumerations. The other TQ helpers (the XML converters, the Fendeza import, the uncertainty code) have similar stale references, so this is one consistent realignment across the project, not a local fix.

The mapping I'm using: `Volume` becomes `TwoComponents` and `Concentration` becomes `ThreeComponents`. The conductivity unit becomes `CONDUCTIVITY_US_PER_CM` and the fluorescence voltage unit becomes `UnitTypeVoltage_mV`, the same values the XML converter uses. Keeping the same units in both places matters because that converter's comment warns that store-and-load must mirror each other, and the injection concentration here should be read in the same units. The program-mode case becomes `ProgramMode.Tracer` while it still sends `MEDIATOR_TQ_MEASUREMENT_UPDATE_SENSORCALIBRATION`. The pairing is unclear from the names alone, so I still need to check the enum definition and confirm that this mode really is the one that should trigger the sensor-calibration update.

I could add compatibility aliases to the enumerations instead of editing call sites. But these enumerations live in shared code used by other modules, and aliases with equal underlying values would make switch statements ambiguous, because two case labels would carry the same constant. Renaming the references keeps each switch exhaustive and readable.

Behaviour has to stay the same in every branch. Constant-rate injection still forces the volume-style type, now `TwoComponents`, and any type other than `ThreeComponents` still gets the temperature-corrected copy of `_values`. In the calculation-type inference, both explicit types still skip the inference. A default type first tries the two-component match with `DoubleEqual`. If that fails it runs a trial fit as three-component. If that also misses, it falls back to `Config.CalibrationCalculationType` and refits only when the fallback is not `ThreeComponents`. The surrounding comments still speak of the "volume method" and of "Concentration". I'll reword them so they don't point at names that are gone. Elsewhere, the uncertainty code's old `PolynomialOrder3` check also maps to `ThreeComponents`. That means two old names now share one member, and I need to confirm the third-order correction path is meant for every three-component calibration.

A test should pin down four things. First, the whole solution builds with no leftover references to the old names. Second, a constant-rate calibration ends up two-component and uses temperature-corrected values. Third, a stored coefficient that matches only the three-component fit is classified that way. Fourth, converting an injection concentration in conductivity or fluorescence mode gives the same base value the XML converter produces for the same input.